A control node owns a state machine, but callers can't ask how long one of its states' enter animations runs. They have to dig into the machine and the state themselves and handle missing pieces. We want to ask the control for a named state's enter duration and get 0 when there is no such state, animation or machine. We also want test coverage that the machine runs while the control is initialized and stops when the control is detached.

ControlNode exposes a StateMachine property and starts it from OnInitialize. Anything that wants to time work against a state's enter animation, such as waiting for "show" to finish, has to call FindStateById, null-check the state and its EnterAction, then read Duration. I'd rather keep that lookup on the control as one method, FindStateDuration(stateId). It returns an int and falls back to 0 when the machine is null, the state id is unknown or the state has no EnterAction. Returning 0 keeps callers free of null handling, and "nothing to wait for" is the natural meaning of a missing animation. Duration gets cast to int, so any fractional part is dropped.

For the test I'll build a StateMachine with a no-op IFramePulse stub. It gets a "default" state and a "show" state whose EnterAction is an EmptyAction(250). I attach the control under a ContainerNode and initialize the root. The test should pin down that the machine is running and the default state is active. It should also check that "show" reports 250 and an unknown id reports 0. Removing the control from the root should stop the machine. That stop probably relies on existing teardown behaviour, which still needs a look. The test file needs the Actions and Fsm namespaces.